When the add-in starts or loads a project, a geodatabase that cannot be opened pops up a modal message box. That blocks unattended startup and automated tests. A file geodatabase (.gdb), which is a folder, is also refused as "no project" before any attempt to open it. Failures should be reported quietly in the status bar, and any valid .mdb or .gdb project should open.

Right now the function, which I trace as GetProjectFClasses, bails out whenever sGeoPath is Nothing or File.Exists(sGeoPath) is false. It writes "No hay proyecto: " plus the path to oStatusBar. File.Exists is false for a directory, and OpenGeoWorkspace handles .gdb, which is a folder, so a file-geodatabase project is probably rejected before it is ever tried. I'll keep only the Nothing check and let the open attempt decide. If the open fails, the Catch currently calls MsgBox, which is modal. During extension Startup, or in a test host, that blocks or misbehaves. I'll send ex.Message to Trace.WriteLine under "GetProjectFClasses" and put a short "No se puede abrir" message plus the path in the status bar.

The first check guards oStatusBar for Nothing, and the Catch will write there too, so I'll move that into a small private StatusMessage helper. Hosts without a status bar then simply get no message. In the Catch I'll also set oWorkspace to Nothing, so a workspace that was only partly set up isn't left around for later callers. A missing .mdb now ends up in the Catch path and returns False, as before, just with different text. A test should run Startup on a sample project and check that the globals are filled. Ideally another test should check that a bad path returns False and shows no dialog.